The data collection page does not build. Its partial class is spread over several files that each declare their own constructor and compilation attribute, import namespaces that probably no longer exist, and use fields that nowhere declared. The row templates written in code for its lists are also never attached to them. The page should compile and show its lists with those rows.

tbDataCollectionView is a CarouselPage split across several partial files. More than one of them declares a parameterless constructor that calls InitializeComponent, and several carry [XamlCompilation(XamlCompilationOptions.Compile)], which a partial class may have only once. This file also imports RalbeTo.Views, RalbeTo.DAL and RalbeTo.Constants, which probably no longer resolve. The constructor assigns vm and vm2, and the class uses vmComp, objDcvm, configVM, CustVisitVM, callstart, callend and isEditable, but I don't find these declared anywhere. The fix is to keep one constructor, here, and drop the stub ones and the repeated attribute from the helper partials. Then I remove the dead usings and declare the missing fields in this file. In one helper, Switch is ambiguous and needs the full Xamarin.Forms name.

The code-built templates for lstAuthority1, lstLanguage1, lstSmoking, lstOtherProductSold1, lstCanvassBy1, lstProductHandle1 and lstCommuOpp1 must be set right after InitializeComponent, before vm is created. That way any items bound later already have a template. The same problem probably affects cntStockcheck, tbEvaluation and tbImpactShoper, so they need the same cleanup. The check that matters is that the project compiles and each list shows its template rows. On the communication list, toggling a switch should write back to the item's Selected flag.